Loading the segment-info provider options has three problems. Option files without a version, or with an older one, get O02011 reset to its default on every load, because the version stored in the file is never raised. If there is no project file and no global options, loading crashes. Writing defaults fails when the options directory does not exist yet. Loading should upgrade a file once, fall back to defaults, and create the directory it needs.

When the options file exists and its version is null or compares lower than Version, the loader copies the default o02011 from a fresh instance. It then closes the stream and rewrites the file. It never sets val.version, though, so the rewritten file still looks old. Every later load resets o02011 again and overwrites whatever the user chose. The fix is to set val.version = Version in both upgrade branches before serializeBinary. The other flags keep their stored values, as the comment promises. I also drop the comment that admits the repeated upgrade, because it no longer applies. I'm leaving the order of strm.Close() before serializeBinary alone, since serializeBinary reopens the same path with FileMode.Create.

Two other paths need fixing. When the project file is missing, getDeserializedGlobal() probably returns null if there are no global options either. Calling val.serializeBinary on that null throws, so I build a fresh instance and call setDefaults() first. In the global defaults branch, serializeBinary(pth) fails if cDir doesn't exist. Directory.CreateDirectory(cDir) does nothing when the directory is already there, so I call it unconditionally. Tests should check three things. An old or unversioned file loads once with the default o02011, and a second load keeps a changed o02011. Loading with no project file and no global options returns defaults. A missing directory gets created.